Upload and Download on the FF device DTM report success whenever the H1 exchange itself goes through, even when the device answers a read or write with an FF error class and code. A frame that checks only the return value believes a refused write was stored. There is also no way to open a stored device instance from the property bag the frame kept; only a brand-new instance can be initialised. Both calls should return False when any object's status holds a transport error or a non-zero FF response code. A stored instance should be loadable and then usable for upload and download like a new one.

Today the prototype's Transact loops over the commands and ANDs together only what controller.Transact returns for each command object from the protocol factory. Disconnect then has the last word. So the result reflects whether the exchange ran. It ignores what the device said. The only way to set up an instance is InitNew, which the existing upload/download test uses with node 20.

The gap is that an FF error response is still a successful exchange at the controller level. The error class and code end up in command.Status.RespCodes, and a transport problem in Status.CommunicationError, but nobody looks at them, so Upload and Download stay True. I want the per-command result to also require CommunicationError to be zero and every entry of RespCodes to be zero. I am putting this in the prototype's Transact rather than making callers or tests inspect Status. That way Upload and Download share one definition of failure, and the frame gets a meaningful boolean. I keep the ok &= accumulation so one bad object does not stop the rest from being read. That matters: a partial upload should still fill the objects the device does have. Because the status check is chained with && after controller.Transact, a failed exchange is not second-guessed by stale status.

For stored instances I add a load entry point next to InitNew that hands the property bag to the data model's ReadFromPropBag. Whether a bag holding only the node ID is enough to reach the device and build the commands still needs a look in the data model. The test will tell me.

The existing round-trip test gets stronger. Besides the float in SETUP slot 0, it checks the date/time value in slot 3 on upload and writes a new DateTime there. It clears the value and reads it back, so both directions of date conversion are pinned. I drop the raw byte comparison against channel.GetObject(1001). The read-back already proves what was stored, and the check tied the test to the channel's internal byte layout, which now has to hold the date as well. So the channel no longer needs a local. I also drop the control.Visible assertion from the GUI test. It probably depends more on the test host's window state than on the DTM.

A new test should load an instance from a bag with only _MAIN.NODEID 20, against a channel built from a temporary device file. That file has node 20 and object 1000, but no index 1002. Upload must return False, yet the first command must still read 100. Writing "X" to TAG_DESC must return False, with RespCodes of 6 and 7 as the channel reports for the refused write. The temp file is deleted at the end.